The Office 2007 colour-scheme class in the ExplorerBar code uses single-letter private method names: a(), a(Color), b, c and d. Anyone maintaining it has to read each body to learn which one sets the built-in scheme colours and which one handles a custom colour by brightness. The methods should carry names that say what they do, matching the naming cleanup going on across the ExplorerBar code. Behaviour and colours must stay exactly as they are. The work is purely for readability and safer maintenance.

The class stores officeColorScheme and officeCustomColor and then calls a(). That method sets the selection colours and switches on the scheme. For Office2007ColorScheme.Custom it calls a(Color), an overload with the same short name. That overload reads the colour's brightness. At or below 0.25 it goes to b, at or above 0.75 to c, and otherwise to d. Each of those derives button, border and selection colours using HelperFunctions.BlendColors. Nothing is wrong at run time. The trouble is that a() and a(Color) differ only by signature, and b/c/d say nothing about the dark, light and mid-brightness branches they serve.

I plan to rename them SetSchemeColors, SetCustomColors, SetDarkCustomColors, SetLightCustomColors and SetGrayCustomColors. Each name follows the branch that reaches it. I considered merging the three brightness helpers into one parameterised method, but their bodies differ; for example, the light path darkens colours brighter than 0.95 first. Folding them together would risk changing output, so plain renames are the right scope. The same pass renames the style's border-pen accessor to GetControlDarkPen and the colour-table updaters to UpdateColors, along with their callers and the comment that refers to the old name.

The five scheme methods are private, so the only callers to fix are the constructor, the Custom case in the switch and the three brightness branches in SetCustomColors. I will search for any reflection or string-based lookups by name, though I doubt there are any. A test should build the class with each scheme, and with Custom colours whose brightness is below 0.25, exactly 0.25, between the bounds, exactly 0.75, above 0.75 and above 0.95. It should check that the resulting colour properties are unchanged.